The scene builder fills the shop rows and the bag's eat buttons by loading the item table from Resources by name, while the game's info object is handed its own item table. The two can disagree, or the Resources lookup can fail where the handed asset exists, so the built shop and eat panels may not match the items the game actually uses. Both panels should be built from the same table the info object holds, so that the scene matches the editor's wiring. The rows and buttons produced for a given table should not change.

Right now `Shop` and `Eat` each call `Resources.Load<TextAsset>("objectsInfoList")` on their own, split the text on newlines, then split each line on commas. `Shop` skips rows whose fifth field is "waste" and makes a `shopitem` named by the id. `Eat` keeps only rows whose fifth field is "food" and wires a button to `b.eat` with the parsed id. Meanwhile the builder already sets up `info`, whose `objectsInfoListText` is the table the scripts are handed. So the panels are built from a second, separate copy of the data rather than from what the game reads, which goes against the file's own aim of building scenes with what the scripts are handed.

I'll have both builders take a `TextAsset` parameter and pass `info.objectsInfoListText` at both call sites. I could keep loading from Resources and also assign that result to `info`, but then the builder decides the data instead of following the wiring. Passing the asset makes the dependency explicit and lets a test supply its own table. Since both loops repeat the same newline-then-comma split, I'll move it into a small `Rows(TextAsset)` helper that yields each row's field array. That needs `System.Linq` for `Select`.

The parsing stays exactly as it is. A blank trailing line, carriage returns, or a short row will behave as they do today, because the split and the `w[4]` checks do not change. One thing still needs a look: `info.objectsInfoListText` has to be assigned before `Eat` runs, since that call comes earlier in the build than the shop dialog. If it is null, both panels will fail at once.

A test should build the scene with a small handed table. It should check that the shop content holds one child per non-"waste" row, named by id. It should check that the eat panel holds one button per "food" row, and that clicking one calls `b.eat` with that row's id. It should also confirm that changing the handed table changes both panels, which shows the Resources copy is no longer used.